When a Habitat Analysis runs, its progress window is not tied to the ArcMap window it was started from, and the presence/absence step's progress bar is sized too small for the work it reports. Progress should stay with its parent window and read correctly.

The private constructor of HabitatAnalysis takes an hWnd but only stores the settings, the application and the focus map. The hWnd is dropped, so every ProgressHelper built with _hWnd gets the field's default value instead of the real window handle. That probably leaves progress forms unparented for every analysis, not just one. The fix is to store the handle in _hWnd in the constructor. That is better than passing hWnd through each call, since every method already reads the field.

CalcPresenceAbsence also sizes its ProgressHelper at _habitatCount. It then advances once for "Checking/creating analysis field(s)..." before the habitat loop, and probably twice more for other setup steps. That is more steps than the bar allows. I will set the total to 3 + _habitatCount. I still need to count the Advance calls in that method to confirm there are exactly three outside the loop, and to check the other Calc methods for the same undercount. A test should run a presence/absence analysis through the wizard and check that it finishes without progress errors.